The analysis engine builds its Beer's-law quant method and parameters using a bare literal 1 for the method type. That magic number hides its meaning and can drift from the defined method types. Both places should refer to the standard method type by name.

Right now the analysis engine calls IQuantMethodFactory.CreateMethod(1) and then sets quantParam.QuantGeneral.MethodType = 1. The comment says every quant method here uses UV_BEER. A reader can't tell from the literal which method type 1 means, and the two uses of 1 could fall out of sync if someone edits only one of them. The project already has a MethodTypeEnum. I'm assuming Standard is the member whose value is 1, and I still need to check that, because if it isn't, this change would quietly alter behaviour.

The fix is to cast MethodTypeEnum.Standard to int in both places. I'm not changing the factory or MethodType to take the enum directly, since that would touch the interfaces and other callers. The cast keeps the same integer while making the intent readable. It would also help to look for other spots that pass a bare 1 for the method type. A test should confirm that the created method and QuantGeneral.MethodType still carry the same value as before.